The coin economy numbers are hard-coded as the literal 25 in several places in this screen: the reward for watching a video, the label showing that reward, the cost of a hint, and the check that enables the hint button. The default number of video watches is likewise a bare 4. Tuning any of these means hunting down literals and risking that the label and the real value drift apart. Each value should be defined once and used everywhere.

Right now the video callback adds 25 to PlayerInfoData.Instance.coin. RefreshGold enables _button_prompt when targetGold >= 25, both in the tweened OnComplete path and in the immediate path. UpdateLanguage writes "+25" into _ad_award_text and "25" into _prompt_cost_text. Two different concepts share the same number. One is the video reward and the other is the hint cost. Reading the code, you can't tell which 25 is which, and changing one means editing matching spots by hand. I'll route these through named values on MyDefine: WATCH_VIDEO_COIN for the reward and the "+" label, and TIP_COST_COIN for the interactable check and the cost label. I'm keeping two names rather than one shared "25" constant so the two can be tuned independently. The >= comparison stays as it is, so with equal values a player holding exactly the cost can still use a hint.

In PlayerInfoData, the WatchVideoCount default passed to PlayerPrefs.GetInt also becomes MyDefine.WATCH_VIDEO_COUNT. MyDefine has to carry all three values, and they should be set to the current 25/25/4 so behaviour doesn't change. The hint-spending code is probably somewhere else and may also deduct a literal 25. That still needs a look, so it should use TIP_COST_COIN too. A test should check that a watched video adds WATCH_VIDEO_COIN coins, that the button enables exactly at TIP_COST_COIN, and that both labels show those values.